The loader's using directives have drifted. This file imports Autodesk.AutoCAD.PlatformServices and an IMConstants alias for the image-resource constants, but probably uses neither. Elsewhere, directives no longer match how types are referenced. Tidy the imports so the project builds cleanly without unused or misdirected references.

This file pulls in Autodesk.AutoCAD.PlatformServices and defines an IMConstants alias pointing at Autodesk.Map.IM.ImageResources.Constants. As far as I can tell, nothing in the body references either. They add noise and an assembly dependency that is never exercised. The file already aliases Document to the AutoCAD ApplicationServices type, and I keep that alias. Another Enterprise file needs the same Document alias added so its references resolve unambiguously. A third file imports ConnectionIdentifier as though it were a namespace. It probably is a type, so that directive should become a using static.

I drop the two unused directives rather than leaving them commented out, since nothing depends on them. Before dropping them I still need to grep this file for IMConstants and PlatformServices types to confirm that no usage remains. No behavioural test applies. The check that matters is that the solution compiles without new warnings or errors.